The test comments in the Krystal pool tests still point at numbered partial files, Form1.19.cs and Form1.18.cs. Those names say nothing about what the code does. Now that the Form1 partials have descriptive names, the comments should name the file that holds the settings dialog and the file that holds the first-position pool search, so readers can find them.

The Krystal pool test has comments that explain why the assertions look the way they do. One says the settings dialog treats an empty chain list from GetSupportedChainsAsync as a refused key. Another says the pool detail asks for a 30-day window of daily history points so the pool study can compute its 30-day change. Both comments name the Form1 partial by number, 19 and 18. The partials are being renamed by responsibility, so those numbered names will no longer match real files, and they never told a reader what lived there. I am pointing them at Form1.GuardianSettingsDialogs.cs and Form1.FirstPositionPoolSearch.cs.

This touches comments only. The assertions stay the same, including the "not-the-key" refusal check, the Unavailable status and the 8453 history request, so the tests pin down exactly what they did before. I still need to search the rest of the test project and the source for other mentions of numbered Form1 files, and confirm that the renamed files really hold the settings dialog and the pool-detail history request.